The friend-list row display and its sibling screens point FindGameObject at the root object through two different, unclear member names, akg and Dictionary_Object. They should all consistently use one clearly named target-object member, so readers understand which root is being searched.

In this row display, DoStart calls SetUpData with targetObject, and both DoStart and the later refresh path call FindGameObject(ref ObjectList, akg). The name akg says nothing about what it holds. Other screens pass Dictionary_Object for what is probably the same root that SetUpData stores. So there are two obscure names for one concept across the display classes. That invites confusion, and it invites mistakes such as mixing the stored root with the targetObject parameter. The project probably names this member TargetObject on the shared base, and I still need to confirm that on Evnenia_Base_Display before switching.

I don't want to replace the member with the targetObject parameter, because the refresh path has no parameter to use. That path must still read the root stored by SetUpData. So here I only change both FindGameObject calls to pass TargetObject. In the sibling classes, every akg and Dictionary_Object use moves to the same member, including SetActive, GetComponent and AddComponent. Comments that mention the old names should change too. A test should check that ObjectList is filled from the same root on start and on refresh.